The monster encyclopedia menu's button handler uses local names that mislead readers. The variable holding the number of enemies is called `PageMax`, even though a comment right above it has to explain that it is an enemy count, not a page count. The list item found from a pressed icon button is called `tangible`, which says nothing about what it is. Both make the prev/next paging and the detail/special-rare branching harder to follow and easy to misread. I want these locals named for what they hold, with behaviour left exactly as it is.

In the button handler, `PageMax` is read from `Enemies.EnemyParams.Length`, so it is the number of enemies. The prev and next branches divide it by `UIEnemyList.Length` and round up with `Mathf.CeilToInt` to get the last page. The prev branch wraps to that page when `mPageNumber` is not above 1. The next branch only increments while `mPageNumber` is below it. The logic is right, but the name invites someone to compare `mPageNumber` against `PageMax` directly, and that would be an off-by-scale bug. The comment only exists to head that off. Renaming it `enemyCount` fixes the trap at its source.

The icon-button path calls `GetListItem(iButton)` and stores the result in `tangible`. That value is null-checked before `RemoveNewIcon`, and then its `EnemyIndex` is passed to `Monster_SRare` or `Monster_Detail` depending on `enemyData.Type`. I rename it `listItem` to match its type, `UI_ListItem_Monster`. I'm keeping this a pure rename. The later dereferences still have no null guard, and the existing comment already states that an icon button must sit under a list item. Adding a guard would be a behaviour change outside this scope.

I considered hoisting the repeated `Mathf.CeilToInt(... / (float)UIEnemyList.Length)` into a page-count local. That would make the old comment unnecessary, but it restructures the logic. A rename keeps the change reviewable as zero-risk. Every use of both locals lives within this handler, so nothing outside the method needs to follow. The companion cleanup in the special-rare menu, which renames `scn` to `button` and `off` to `offset` and inlines `id`, follows the same spirit.

No new behaviour needs a test, but a regression check should still pin a few cases. Prev from page 1 should wrap to the ceiling of enemies over slots. Next on the last page should stay put. A super-rare icon should open the 3D viewer and any other type should open the detail view, each getting the pressed item's `EnemyIndex`. The NEW icon should clear in both paths.